Several help-desk SLA reports give wrong or incomplete results when a subgroup is used. When the subgroup field is a configuration item, asset or issue solution, the subgroup label comes from the group's value instead of the subgroup's own value. The asset and solution cases are also chosen by the chart's category field rather than the subgroup field. The issue-status summary drops groups that hold only new, unresponded issues. The SLA-expired report merges resolution counts across subgroups of the same group. The average-time report can fail when a group key is null. All of these should produce correct per-group and per-subgroup figures.

The subgroup branch of the category report has to turn each subgroup value into a display label. For "ConfigurationItemsId" it casts itPrperty to a list of Guids and takes the first one. itPrperty is the outer group's property, so every subgroup ends up with the name of the group's configuration item. The asset and issue-solution branches have the same problem. They also pick their branch with _params.ChartCategoryField.Contains(...) instead of the subgroup's own fieldName. That means an asset subgroup under some other category is not recognised, and a category field that happens to hold "AssetsId" can send an unrelated subgroup into the asset lookup. I'll make all three branches read subItPrperty and test fieldName, which matches how the configuration-item branch already decides.

In the status summary, result.RemoveAll drops a group when every bucket except NewNotResponded is zero. The comment next to it even says that a group holding only unexpired, unresponded issues is removed. That hides real open work from the report. A group should disappear only when every bucket is zero, so I'll add NewNotResponded == 0 to the condition and rewrite the comment to say that such groups are kept. The remaining conditions, including NewNotRespondedSLAExipred, stay as they are.

The SLA-expired merge builds rows from the expired-in-response data. It then walks expiredInResolution and finds a matching row by x.Group == item.Field alone. When subgrouping is on, the first row for that group receives the resolution count, whatever its subgroup. Counts for other subgroups overwrite it or get lost. I'll match on x.SubGroup == item.CategoryField as well. I believe CategoryField holds the subgroup label for these rows, and I need to confirm that against how expiredInResolution is filled. If there is no subgrouping, both sides should carry the same empty or default subgroup label so they still pair up. I need to check that the response rows and the resolution items use the same empty value, such as "" versus null. Otherwise rows that used to pair would stop matching. When no row matches, the existing fallback path runs, presumably adding a new row, so unmatched subgroups still show up.

In the average-time report, GroupObjectId = group.Key.ToString() throws when the grouping key is null. That happens, for example, for issues with no value in the grouped field. The subgroup line already uses subGroup.Key?.ToString() ?? "". I'll apply the same pattern in both places where the group object id is set, so the two fields behave consistently. GetGroupedFieldValue already receives the key as-is, and I'm not changing it.

I considered pulling the subgroup label resolution into a shared helper with the group branch. But the group branch keys off ChartCategoryField on purpose, and the change should stay local. Fixing the variable and the selector in place is the smallest correct edit.

Tests should cover the following. A report grouped by one field and subgrouped by configuration item, asset and solution returns the subgroup's own names. A status summary group with only unexpired new issues is returned, and an all-zero group is not. An SLA-expired report with two subgroups under one group keeps separate resolution counts. The average-time report with issues missing the grouped field returns an empty GroupObjectId instead of throwing.